Image handling uses inconsistent identifiers across screens. Child photo uploads and the "no photo yet" state each use different enum names in different places. The code should agree on one identifier per kind of owner and one "missing" status, so uploads and missing-photo marks behave the same everywhere.

In this fragment the child photo upload calls SaveSmallPhoto with TypeOfID.Child. Both the branch that adds an empty ChildInformation to mAdapter.mChildDataList and the branch that calls FormValidation.ShowImageMissing set PictureStatus.None. Other screens use PictureStatus.NONE, NotDefined and UnUpload for the same "no photo" case. For the owner kind they use TypeOfID.None and SpouseCard, and TypeOfID.None is even what goes into the GetApplicantInformation query. The enums in DalreNia.Enums are being tidied, and ResultImageUpload and ChildInformation now carry a PictureStatus. Every caller therefore has to move to the agreed members.

Here that means TypeOfID.ChildID, since it matches ChildInformation.ChildID, and PictureStatus.Missing in both else branches. I keep the status names as one value instead of several. The missing mark should not depend on which screen set it. The other screens move to Missing, ApplicantUnique and SpouseUnique. I still need to check that the integer value sent as typeOfID stays what the server expects. A test should check that a child with no image ends up with Missing and shows the missing mark.